In the guided tutorial scenario, the bottom-right toolbar and its End Turn button open on two separate tutorial locks. The toolbar can therefore show while End Turn is still greyed out. Players should get the toolbar and a usable End Turn button together, opened by the lesson step that teaches ending the turn.

Today the HUD test opens TutorialLock.ShowBottomRightPanel first, and End Turn then appears but disabled. The button only becomes enabled once TutorialLock.EndTurnButton is also opened. Those are two locks for what the player sees as a single step. I want a single TutorialLock.EndTurn that both the toolbar and its End Turn button read, so the End Turn step opens it and the button is never shown disabled in between. This is better than keeping both locks and having the lesson open them together, because then nothing can leave the panel and button out of step.

The test should pin down three things. Before the unlock, "End Turn" is absent from the screen. After unlocking TutorialLock.EndTurn and waiting two frames, it is present and not shown disabled. The toolbar, the button, the scenario's message steps and the lock enum all have to move to the new lock. The save/load autosave test now locks TutorialLock.ProvialFilesOnly explicitly, because the guided scenario opens that lock from the start. That odd name probably still needs a look.